In the record feed, items with no sort date end up in an unpredictable order. Ties between them are not settled by creation time, and the order can change between refreshes. Undated items should consistently sort as the newest. Separately, after switching to another record, the contextual record types still reflect the previous record.

The feed comparator computes `r2.SortDate?.CompareTo(r1.SortDate ?? DateTime.MaxValue) ?? -1`. Whenever r2 has no SortDate, it returns -1 no matter what r1 is. So when both dates are null, compare(a,b) and compare(b,a) are both -1. That breaks the comparator's symmetry, so `List.Sort` can produce an arbitrary order. It also never yields 0, which means the LocalCreated tie-break presumably never runs for undated pairs. When only r1 is null, it is compared against MaxValue and comes first. The intent is therefore clearly "null means newest", but only half of it is implemented. I'll substitute MaxValue on both sides before comparing. That makes the comparison symmetric, two nulls compare equal and fall through to the tie-break, and the to-do reversal keeps working on a consistent base. I'll update the comment to match.

The Record setter notifies ContextColor but never resets the `_contextualRecordTypes` cache. A record switch therefore probably keeps showing the old types, so I'll null the cache whenever Record actually changes. Tests should sort mixed null and non-null dates in both tabs. They should check that undated items come first on the main tab, that equal or missing dates are ordered by LocalCreated, and that the contextual types are recomputed after Record changes.